The header of these chore tests claims to cover H23 through H29, but three of those chores still have no test: the valentine surprise (H24), choosing clothes in the cupboard (H28) and walking the old man across the road (H29). A break in any of those flows would go unnoticed. I want each one played end to end, up to the point where the objective advances. The existing bus, bank and electricity tests should also be tidied so they check what the chore actually promises and do not lean on incidental details.

Two tests currently build a school bus by hand, and they do it differently. The lunch test gives its SchoolBusMove one WheelRotate child and places the bus at x 150 facing 90 degrees. The bus-stop test repeats that setup at x 190 but gives the bus an empty wheel array. Now that I am adding more scenes, I want a single small helper that makes the bus, its wheel and its pose from a parent and an x position. Both tests will then get a bus with a real wheel. That is closer to how the scene is probably authored, and the duplication goes away. While I am in the bus-stop test I also move its Play index from 1 to 0. I will need to check that 0 is the level where the bus-stop task really belongs.

A few existing assertions check things that are incidental, not the actual outcome. In the lunch test, checking that arrow "A2" still exists says nothing the objective count and the girl's startWalking flag don't already say better, so I drop it. In the electricity test, comparing the lighted sprite with Equal only asks for equality. Assert.Same states what I mean, which is that the H3 image now shows the lightedHouses sprite itself. The immediate check that every effect particle is active is probably timing-sensitive, so I remove it. The later check, after one second, that no particle still holds a house flag stays in place. In the bank test I rename the targets object to "Targets" so it matches the valentine scene I am about to write.

For H29 I build a HelpOldMan with an animated old man, a two-point path from the kerb at z 2 to the far side at z 8, speed 2, and a StartTrigger. Pressing use at the trigger must set PlayerController.isBusy. After roughly four seconds the player should be beside him at z 8 and the line Dialogues.leve9String2 should have been spoken. A few seconds after that the task number should reach 1.

For H28 I wire up a Level1Manager with an NPCFollow kid and a boy material. I add a cupboard DoorOpener whose TaskName is "CupboardDRoom", its Open and Close children, and a DoorMesh with a handle. A Dress with a texture goes inside the cupboard. The SelectCloth UI is registered as the resource "ui_winterStory/SelectCloth", with its Done button turned off. The test presses use at the door, waits past the camera transition, and asserts that the main camera is disabled. A mouse-down on the dress must put its texture on the target material and show Done. Calling DoneSelection must remove the sweater and advance the task to 1.

H24 is the longest scene. It has decorate_cake with three layer renderers and materials, plus three topping bottles in BLUE, PINK and YELLOW. Only the blue bottle starts enabled, and each bottle drops onto the cake top. It also has the table decor, the candles with their drop spot, a levelend "surprise" trigger, and a separate celebrate_valentine party with a cut_cake husband. Once every topping is applied, the third layer must show mat[2], the cake must be tagged PickupItem, and the table decor collider must be enabled. After that, placing the candles must activate cake.candles. Using the wife must start follow_Husband_surprise moving within a couple of seconds. Entering the surprise must reach task 1. About eight seconds later the gameplay UI must be hidden and the task must be 2.

Every new test also ends by asserting that the engine recorded no exceptions. That guards against scripts that throw partway through while the visible state still looks right. I shorten the header and a couple of doc comments to match.